A method described through TypeDescriptorBuilder should work as a full method descriptor once it is created. Calling it on a component with arguments should run the real method and return its result, and it should still report the method's parameters by name. Today the created descriptor probably keeps only the name, invoke delegate and attributes, so parameter information is lost.

Right now the method builder's Create checks that InvokeFunc is set and then returns a DelegateMethodDescriptor built from just Name, InvokeFunc and Attributes. Whatever else the builder knows, most likely the parameter list, does not reach the created descriptor. So a consumer that reads Parameters, such as a view that builds argument inputs, probably gets nothing useful. Instead of adding more constructor arguments to DelegateMethodDescriptor, which would need changing again each time the builder gains a member, I will have Create return a copy of the builder, new MethodDescriptorBuilder(this), with InvokeFunc carried over. Every configured member then comes along, and the builder the caller holds stays separate from the descriptor it hands out. I still need to check that the copy constructor copies parameters and attributes, and whether DelegateMethodDescriptor has other callers. The "without getter" wording in the guard is unclear for a method, but it is not part of this fix.

For the test, I will add a small Calculator with Add(int a, int b) to ComponentModelTests. The test configures Add through TypeDescriptorBuilder, creates the descriptor, and checks that Invoke with 2 and 3 returns 5 and that Parameters gives the names "a" and "b" in order. I will also update the class summary so it names TypeDescriptorBuilder.